The device configuration screen has no view of the relay states, even on devices whose process data reports them. Users want a page that shows the relays, driven by the live process data, so they can see relay status while configuring, the way other data is already shown.

In the setup code, each channel display group is registered in _channelDataDisplayGroups and wired to AnyGroup_DataChanged. After that come the command buttons, the database page and, when the connection's OptionBits report an SD card, the SD card page. There is no relay view. I plan to follow the same pattern as the SD card page and make the relay page conditional. The check is whether values contains the key "PROCESS_DATA_A_RELAY1_A". Devices without relay process data then get no empty page. The relay page needs to be in place before the command buttons and the database page.

The page is a RelayLayout added through addLayoutPage with the id "RELAY_ICONS_A" and the caption "RELAYS". I pass it through initDockStyle so it sizes like the other pages. I hook its MouseUp to relayLayout_MouseUp, and that handler still needs writing or checking. Checking only RELAY1 assumes that any device with relays reports the first one. I should confirm that. A test probably should build a watchlist with and without the relay key and check that the page appears only in the first case.